The cancel-sale/return upload in the Guizhou organisation fragment still converts the purchase price (jingj) through a HisUtils helper, while the rest of the plug-in now parses numbers through the common NumberUtil routines. Price conversion should follow the same shared number handling everywhere, so behaviour stays consistent.

At the moment the payload for UploadXiaoShouTuiHuoInfo sets CANGKU_JINGJIA by concatenating SelectedRec.jingj with an empty string and passing the text to HisUtils.ToDecimal. The concatenation turns a null price into empty text before conversion. Across the Guizhou plug-in, numeric conversions are moving to RenneZa.Common.Util.NumberUtil (ToDecimal, ToInt), and this call is one of the remaining HisUtils uses. I want it on NumberUtil.ToDecimal so the whole module parses the same way.

I keep the `+ ""` trick and the comment explaining it. SelectedRec is dynamic, but the concatenation means the argument reaches the method as a string no matter what jingj holds. I need to check that NumberUtil.ToDecimal has a string overload and treats empty or non-numeric text the way HisUtils.ToDecimal did. Probably that means returning zero rather than throwing. A test should cover a null price, a normal decimal and a malformed value for CANGKU_JINGJIA. The other payload fields stay as they are.